Every data class in the models project carries its own private copy of the reflection code that turns a SQLite row into a model. Each also repeats the same reader loops for "first row or empty model", "all rows", "one scalar value" and the batch insert. The copies are identical today, but any fix or behaviour change has to be made in a dozen places and can easily drift. I want that row/model plumbing written once and shared, with every data class keeping exactly its current results, its SQL and its own error handling.

In the sales detail class, ReadRecord<T> is a private static that copies each column of the current row into the property of the same name. It skips NULLs, unknown columns and read-only properties, and converts with the invariant culture when the types differ. The client and gasoline item classes hold the same text word for word, and so do others. Around it sit hand-written loops. CountRecordsByGiftCardNumber reads one COUNT value. LoadDetailsByHeaderID and GetSnackSalesDistinctPrinters collect every row into a list. LoadItem returns the first row from items or a new Item. The batch insert builds an INSERT from the SalesDetail properties, opens the connection, starts a transaction, binds each line's values and commits.

The cause is only duplication, with no wrong behaviour behind it. The fix is one internal static class that owns ReadRecord plus small helpers: LoadFirst, LoadList, LoadRecordByID, LoadValue and InsertBatch. Each data class method then shrinks to building its SQL and parameters and making one call. I'm deliberately not moving the try/catch or the connection closing into the shared code. Each method already logs, shows the error and returns its own empty value, and its finally closes the connection. Keeping that per method means the callers see no change in what comes back on failure. I'll say so in the shared class's summary so nobody adds a catch there later.

The insert has one piece that really is specific to sales details. Numeric fields in numeric_fields_allowed_null are stored as NULL when they are zero, and string fields in string_fields_allowed_null are stored as NULL when blank. Rather than teach the shared insert about those lists, I'll pull the rule into a private NullIfAllowed(name, value) and pass it in as a per-column value hook. The shared insert also takes skipId and the fieldsNotInTable exclusions. The result keeps its current shape: inserted_id and number_of_affected_rows both 0, with an empty dictionary from the catch marking an error. One method still needs row-by-row control, the one that negates qty and keys lines by id. It keeps its own reader loop and just calls the shared ReadRecord.

Edge cases. LoadValue returns null when there is no row. Convert.ToInt64(null) is 0, so the count matches the old default. The client field reader has to map null to "" itself, which it does. LoadItem's SELECT now brackets the table name, which is equivalent for items. LoadRecordByID gives a new Item with id 0 when the row is missing, as before. Once ReadRecord leaves them, the System.Globalization imports are unused and go. I'll still check whether each file uses System.Reflection elsewhere; the sales detail class no longer needs it for the insert, whose hook takes only a name and a value, so it can drop that too if nothing else uses it.

The same treatment applies to every other data class that has its own ReadRecord copy: clients, gasoline items and the rest. Any method there that reads first, list or scalar values moves to the shared helpers. I'll search the project for leftover private ReadRecord definitions so none survive.

Tests should pin these down. Mapping skips NULL columns and columns with no matching property, and converts long to int or double where the property needs it. A missing id yields a fresh model with id 0. The gift card count is 0 when nothing matches. For the batch insert, zero values in the nullable numeric fields and blank strings in the nullable string fields land as NULL, and fieldsNotInTable columns are never written. With skipInsertingId, SQLite assigns the ids. LoadDetailsByHeaderID still fills mmiRuleCode and sub_group_id from the joined columns.